Several player-facing rules misbehave. Continuing from the menu can land on the wrong level when the highest active pack has no playable level. A collision too soft to count still blocks the next real hit for a few seconds. Tilting left steers less than tilting right by the same amount. A car price sheet with one unreadable cell leaves the garage with a half-built price list that crashes when browsing cars. Each of these should behave consistently, and the rule tests should describe the corrected behaviour.

Right now `setLastLevel` walks packs from the highest down and breaks out at the first active pack, whether or not it finds a playable level in it. If the top active pack has nothing playable, the selection is never set from any lower pack. The fix makes the inner loop return once it finds a level and drops the outer break, so the walk goes on to the next pack. In the rule test I unlock level 2, call `setLastLevel`, and expect `(0, 2)` for `currentPack` and `currentLevel`. That fixes the "highest playable level wins" rule at a point I can check without setting up a whole save.

`CarCollider` currently starts the 3.5 s `Wait` coroutine after every collision, even one that fails the magnitude or trigger checks and is never reported to `GameHud`. So a soft bump quietly switches off damage for the next hit. The old crash test hid this with a "wait 4" between "crash 2" and "crash 3". I start the coroutine only inside the branch that calls `onPlayerCollision`. The test then runs "crash 2", "crash 3", "crash 3" back to back. It expects health 2 and the third heart object hidden, which means the soft crash no longer blocks the first real one and the cooldown still absorbs the second.

For steering, the negative branch in `GameController` computes `(GetAxisH + deadZone) / (1f + deadZone)`. The positive side divides by `1 - deadZone`, per its comment. With the dead zone at 0.12, a left tilt of the same strength comes out as -0.44/1.12 instead of -0.5. The old assertion actually pinned that wrong value. I change the divisor to `1f - deadZone` so the mapping is symmetric, and the test expects -0.5 for "tilt -0.28". I chose a value where the symmetric answer is a round number.

`parseLocalPrices` allocates the caller's array before parsing. A row that fails `int.Parse` therefore leaves the array the right length with null entries, and the garage hits a `NullReferenceException` when it reaches that car. The old tests asserted exactly that: a null `prices[1]` and a single NullReferenceException. Catching nulls in the garage would only hide the problem. Instead I fill a separate array and assign it to `array` only after every row parses, so a bad sheet keeps the earlier prices. The unit test now covers only the good-row path, using `Single()` to check the count. The garage test is renamed to describe the new rule. With "3000" changed to "3,000" in the sheet, it expects no engine errors and "Buy for 3000" on the third car, the price from the bundled sheet that was already loaded.

One related item is outside this file: diamond and coin pack prices use `float.Parse` with the current culture, so a comma-decimal locale misreads "0.99". I parse them with the invariant culture. The job test restarts under de-DE and checks the default prices, which covers that case.